The configuration tool no longer builds against the current Workflow Studio helper and cmdlet libraries. The runtime type returned by the installed-runtimes query has been renamed, and the default domain controller lookup now takes arguments. The code that resolves the Active Directory domain and re-applies ACLs for the installed runtimes' service accounts needs updating so it compiles and keeps working as before.

Two places here lean on library APIs that have moved. When no domain is supplied in the container URI, the code falls back to ADHelper.GetDefaultDC() with no arguments, which is the server running the AD helper service. When setting ACLs on the Azman store, it asks GetWorkflowRuntimeCommand.GetInstalledRuntimes() for the runtimes and types them as CTXWorkflowRuntime, both for the array and in the foreach. The library now exposes that runtime type as GALRETIAWorkflowRuntime, and the new runtime config page already uses that name with the same call. GetDefaultDC now expects two parameters, probably optional credentials. I'll pass null, null so the lookup runs with the current identity, as the parameterless call did. I won't feed in the credentials the user typed at the prompt, because that would change who does the lookup.

The loop body stays as it is. It still reads ServiceUsername and still skips LocalSystem accounts, since the LocalSystem SID is added once later on. Other callers probably need the same fixes: the LogonUser call in the credential page now takes out instead of ref, and the roles page has to qualify Group and Runtime. A build is the main check. After that, a test should confirm that the non-LocalSystem service accounts of every installed runtime still end up in the accounts list, and that an empty domain still resolves to a default DC.